The monitor controller code is full of redundant explicit casts that hide what the code actually does. Examples are lambdas wrapped in explicit delegate-type casts, boxing casts to object in log and verify calls, casts of literals to byte, casts of null to a field's type, and interface upcasts. I want this noise cleaned out so the code is easier to read and review, with behaviour left exactly as it is.

In this controller the two dialog launches wrap their callbacks in explicit casts. The chart dialog's lambda is cast to ModifyChartDelegate<ChartId>, and the bar-build dialog's lambda is cast to ModifyBarBuildSpecificationDelegate<SymbolId>. Each cast adds a pair of parentheses around the whole lambda, which makes the argument list hard to follow, because the trailing chartId or symbolId argument sits after a closing "})". The compiler should be able to infer the delegate type from the parameter of ModifyChartDialog.Show. I only drop the casts, keeping the lambdas and their bodies unchanged.

The risk is overload resolution. If Show has several overloads whose callback parameters are different delegate types with the same arity, removing the cast can make a call ambiguous or bind it to a different overload. I need to check the Show overloads. The two calls differ in argument count and shape, so they probably still resolve uniquely, but the build is the real proof. The same sweep covers the portfolio monitor files: object boxing in Log and Verify calls, a (byte) 5 literal passed to WriteByte, a null cast, and interface upcasts in constructor arguments. For the serializer, a test should pin that the version byte written is still 5 and that round-tripping still works.